The Utopia's device-info reply contains an "ability_level" field, but the device object throws it away and keeps only the raw body. Callers need that value exposed as a property so they can decide what the device supports. The length of the HID feature report is also hard-coded and needs to follow the buffer size.

Today the UTOPIA_DEVICE_INFO reply handler stores the body in DeviceInfo and does nothing else with it. Anyone who wants the ability level has to parse the JSON again, and a body such as {"emmc_lifetime":"0X01","ability_level":"1.3"} carries it as a string. I will parse the body with JObject.Parse at the moment it arrives and set AbilityLevel from Value<string>("ability_level"). If the key is missing, the property gets string.Empty instead of null, which keeps things simple for consumers. A body that is not valid JSON would throw here, so I still need to check how this handler copes with exceptions.

In the send path, the length passed to SendFeatureReport is the literal 2049. That number is one report-ID byte plus the payload. I will write it as HID_BUFF_LEN + 1 so it cannot drift away from the buffer size. A test should answer a DEVICE_INFO request with an ability_level in the body and assert the resulting property value. It should also send a reply without the field and expect an empty string.